The Behemoth's shield-generation skill slot toggles the shield dome when it should cast the storm ability. The dome already has its own hotkey, so the slot duplicates that hotkey and leaves the storm unreachable. Pressing the skill should cast the storm.

Today `BehemothShieldGenerationState.OnEnter` calls `BehemothSkillRuntime.Begin` on the authority with `BehemothCastKind.ToggleShield`, zero charge and the aim direction. So using this skill flips the dome on or off, which is the same thing the dome hotkey does. Meanwhile the skill-def builder maps this state to a combat action, and that mapping is being renamed so the slot reads as Storm (Primary/Secondary/Storm/Empty). I will pass the storm cast kind in `OnEnter` instead. The `fixedAge >= .4f` exit and the `PrioritySkill` interrupt priority stay as they are, and the state keeps its name so the `typeof` mapping still matches.

The dome toggle should then live only on the hotkey path. That path has to call `Begin` with `ToggleShield` under the same enum spelling. I still need to check that the cast-kind and combat-action enums and their consumers agree on these names, or the build breaks. A test should check that entering this state starts a storm cast and does not change the dome state, and that the hotkey still toggles the dome.